Several test classes each carry their own private copy of the same helper. It decides whether a UI path is currently active by running "show <path>" and checking that the reply does not start with "show: no active object". Some classes also carry their own private way of building a player who is past the basic guide. Asserting whether a panel is visible should be a single shared call on the game host, used the same way in every test. The duplicated copies can drift apart and make new tests more tedious to write. Test behaviour must stay the same.

Right now MenuTests defines a static Shown(GameHost host, string path). It returns true unless host.Execute("show " + path) starts with "show: no active object". The same method, character for character, also appears in the claw/merge test class, in the test class that handles dolls and rewards, and probably in the gameplay-round tests, which call Shown(host, ...) as well. Each class also tends to have its own setup helper. The claw tests use a Player() that calls Play.Start() and then finishes GuideType.BasicGuide. The round tests use NewPlayer(). The duplication exists only because each file grew its own copy. Nothing about the check is specific to any one class.

The visibility check is really a question about the host, so I'm putting it on GameHost as a Shown(string path) method that keeps the exact same semantics: run "show " + path and report false only when the reply starts with "show: no active object". Every call site then reads host.Shown("Menu") and the like. I'd rather have a member than another static helper class like a TestUtil.Shown(host, path). It reads better in assertions, and the loop conditions in the round tests, such as "!host.Shown("FlyText")", stay short. An extension method would also work if GameHost is awkward to edit, but the call shape comes out the same either way.

For setup, the claw tests' Player() and the round tests' NewPlayer() become calls to Play.PastTutorial(). That keeps the "past the basic guide" player in one place next to Play.Start(). The doll/reward class keeps its own Player(), because that one probably sets up more state, so I'm leaving it alone. I still need to confirm that Play.PastTutorial() does at least what the removed Player() did: start the game and finish BasicGuide, with the five level-1 claws, 500 gold and level 1 that the old comment describes. The claw tests depend on that state, for example "1 1 1 1 1" from Hands() after a buy. I also need to check that NewPlayer() in the round tests did nothing extra beyond that.

The edge cases are in how the reply is matched. The prefix check has to stay exactly "show: no active object". If I loosen it to a Contains, a path whose listing mentions that text could flip the result. Paths with slashes like "Settle/Result/Win" and bare names like "RareVideo" both go straight into the command unchanged, so lookup behaviour doesn't move. The shared method must not add any waiting or retries either. Callers such as the FlyText polling loop and the Main/StartBtn loop already handle timing themselves, and a hidden wait would change their iteration counts.

Beyond MenuTests, every file with a private Shown has to lose it and switch over. Otherwise a leftover static Shown(GameHost, string) would just sit there unused and keep the duplication alive. Other test files not covered here probably need the same sweep, so I'll search the test project for "no active object" to find any remaining copies.

For verification, the existing assertions are the specification. They include Menu being hidden after a frame button is clicked, MainBtnRoot/MainBtn1 versus MainBtn2 following the selected machine, CenterBtn being hidden when the previous machine isn't maxed, and BuyResource closing after the energy purchase. All of them should pass unchanged against the shared method. If the move should get its own guard, a small test could assert that host.Shown is true for a known open panel like "Main/StartBtn" and false for a path that doesn't exist.